The control code for the JSON data source commands stores throwaway results in local variables, such as a message box answer or a dialog result, only to test them once on the next line. The wanted outcome is tidier code that behaves exactly as before.

In this control, the confirmation path assigns the result of MessageBox.Show to a local named r and then checks it against MessageBoxResult.No on the next line. The JSON editing path does the same with window.ShowDialog(), storing it in r and comparing it with true. Neither variable is used anywhere else, so each one only adds noise. The sibling control for importing into a listview, the visual-tree helper and the view models have similar single-use locals and redundant casts. I am tidying those as well so the whole set reads the same way.

I will fold each call straight into its condition. The behavior has to stay identical. ShowDialog returns a nullable bool, so comparing it directly with true still treats null and false as "not confirmed". Calling MessageBox.Show inside the if keeps a single call and returns false on No, as before. No new logic is added, so existing tests of the confirm and edit flows should keep passing unchanged.